Signing in to Google Cloud Storage with a service account's JSON key file, as the remote-host dialog reads it, does not work because the key's "type" field is not picked up. Loading that file should fill in every credential the sign-in needs, without errors.

Right now the attribute block carrying EditorBrowsable, OptionalParameterGeneratedMethodAttribute, DebuggerHidden and DataMemberAttribute("type") sits above the comment and the parameterless, expression-bodied gcType() getter. C# attaches attributes to the next member regardless of comments, so the "type" data member mark lands on that getter instead of on the virtual gcType(string _newValue, bool _default) parm method that actually stores the value. FormJsonSerializer.deserializeObject probably binds JSON keys to the parm-style method, so "type" from the key file is likely dropped or misbound. project_id, private_key_id, private_key and client_email are probably bound the same way, though I still need to check that their attributes sit on their parm methods too.

Rather than putting a data member mark on the getter, I move the whole block below the five getter forms so it sits directly on gcType(string, bool), the same shape the other parm methods should have. The getters stay plain wrappers that pass the current property value and true. A test should deserialize a service-account JSON key, including "type" and "token_uri", build EVVINEXGoogleCloudStorage from gcType(), project_id(), private_key_id(), client_email() and private_key(), and check that the access token starts with "ya29." and that no errors are logged.